In the level tests, walking the player onto a cube is written out by hand each time: tap the cube, then step until the player's position equals the cube's. The JiaoChen1 tests do this twice. This is repetitive and easy to get slightly different from one test to the next. Each test should state the walk in one readable step and share a single definition of what walking onto a tile means.

JiaoChen1Tests walks the player onto firstCube and later onto secondCube. Each time it calls Host.Tap on the cube and then asserts that Host.StepUntil reaches a state where level.Player.position equals the cube's position. The same tap-and-wait pair probably recurs in other level tests. The shared LevelTest base is already gaining a protected DoubleClick aimed at the sky, which replaces copies in RotatingBaseLevelsTests and in Enter. So the natural fix here is the same: a WalkTo(target) helper that both taps and asserts arrival.

I'll keep the assertion inside the helper, so a walk that never arrives still fails the test. The checks after it stay unchanged: Shown(level) with "secondTxt image" or "fifthTxt image", and Played. The helper has to read the player from the level. Whether LevelTest already has the level, or the helper needs it passed in, still needs a look. The JiaoChen1 tests should pass exactly as before. Other tests with the same pair can switch to the helper too.